The ShapeCollection helpers that the matching code calls have names that say nothing about what they do: getbuildings, getflags and getdimss. Anyone reading the zone-matching loop has to open each method to learn its behaviour. They should be renamed to describe their actual work, with call sites updated and behaviour left unchanged.

Today the matching routine builds a ShapeCollection from the source points and calls getbuildings(dis, 0). That method copies listShapeVec and applies a scaling matrix about the origin, and the angle argument suggests it rotates the copy too. getflags builds one ShapeCollection per input point, using that point as the base. getdimss finds the relative angle with the most matches and returns the count, passing the rotation back through the ref argument. The names read like leftover placeholders ("buildings", "flags", "dimss"), so I'll rename them to transformVectors, createForEachPoint and bestMatchAngle.

This is a pure rename. Signatures, default tolerances (0.05, 0.05) and bodies stay the same. I could have added comments instead, but the summaries already exist and the calls still read badly, so renaming fixes the call sites too. Every caller has to move at the same moment: the four calls here, and any others in the project, which I still need to search for. Because the methods are public, any external users would break, so that needs a check as well. The compiler is the main safeguard. A regression test should simply confirm that match counts and the rotation come out as before.